Text measurement in the drawing code leaks GDI+ objects. Every measurement creates Region objects and a StringFormat that are never released. Because measuring happens often, such as on zoom and redraw, these handles pile up until finalization. The measured sizes should stay the same, with nothing left behind.

Right now the size calculation calls gr.MeasureCharacterRanges with a StringFormat built just for the call. It takes the bounds of the first Region inline and drops the array. Region and StringFormat both wrap native GDI+ handles and implement IDisposable, so each call leaves them for the finalizer. Redraw paths that measure often could build up handles and memory pressure. The shared measuring helper elsewhere has the same pattern with its cloned measureFormat, so I'm fixing both together.

I'll keep the region array in a local and read regions[0].GetBounds(gr).Size into m_Text. Then I'll dispose every region in the array, not just the first, and dispose fmt. The margin of 2 / m_Scale is still added afterward. A using block would be tidier, but it would change the structure more than needed. A test should check that the measured widths, margin included, don't change.